Three workshop and ball behaviours are missing or untested. Turning on the random drone in the workshop is forgotten after the game restarts, so players have to switch it on again every session. The browsed product's description should appear for an unlocked product and disappear when browsing to a locked one, such as the Re-shot, and nothing checks this today. A ball's floor hit should sound quiet after a soft shot and full after a full-power shot. The tests currently check only one artificially fast hit, so volume scaling is not covered.

Today the random-drone switch in WorkshopWindow only flips its sprite and sets WorkshopManager.Instance.isRandomDrone. Nothing writes that to disk, so a fresh start reads the old saved value and the choice is lost. I will have the switch call SaveManager.Instance.SaveLocal right after changing the flag. The other option is to save when the window closes or on BackToMenu. That misses any exit path I forget, and the toggle is rare enough that saving on every flip costs nothing. The test runs two sandbox sessions on the same data path, from Sandbox.NewDataPath. The first opens the workshop, switches the random drone on and goes back to the menu. The second only starts the game and asserts isRandomDrone is true. If the value only lived in memory, this test would fail.

The workshop fixture has no open-product panel or description text, so the description path never runs in tests. I am giving the host's workshop a productOpenPanel holding a DescriptionText wired to productDesctiptionText. The field name is spelled oddly, but it has to match the window. The browsing test then checks that something containing "Desc" is visible right after opening the window. After Previous wraps to the locked Re-shot, that text must be gone. I am probably relying on Game.Show listing only active texts, and that needs a quick look.

The ball sound test currently forces a velocity of forward times 40 and expects "ballHit". That proves nothing about volume scaling. The host's BallSound gets a maxImpulse of 25, matching the strongest shot's speed, so a full-power hit plays at full volume. The test now does a real shot at power "0" and then at power "1". Before each shot it waits until BallMovement reports Stopped, so the second shot is not fired while the ball is still moving.

After each floor hit, the test asserts that the last one-shot clip is "ballHit" only for full power. A soft hit may play nothing at all, so the clip can be null, and I read its name with a null-conditional. This also means the soft shot has to come first. Otherwise a leftover "ballHit" from the hard shot would hide a soft hit that played nothing. The test still requires no engine errors at the end.